Several methods in this warehouse business-layer class use local variable names that misdescribe what they hold. In the failed-test-images price method, a `Warehouse_xPhonemodelQuotedPriceResponse` is called `xPhonemodelQuotedPriceResponse1` and a `blCellDe_Common` instance is called `callrequestqueue`. A JSON string from the catalog-price lookup is named after a database column, and `msEnterprisesConfiguration` and `msTransaction_MS` instances are all called `deviceMaster`. This misleads anyone reading or debugging the code. The locals should get names that say what they hold and that match the rest of the Channels code, with no change in behaviour.

The price method for failed test images builds a `blCellDe_Common` from the enterprise partner and cache manager IDs. It fetches a `CommonImagePriceResponseModel` through `msTransaction_MS.GetQuoteInspectPrice_TestImages` and copies its `priceModel` into a local. It then asks `msPriceConfiguration` for the warehouse catalog price JSON, deserializes that into `WarehousePricing` rows, and takes `DeviceFullPrice` from the first row. It sets `CurrencySymbol` from the enterprise channel mapping, or to "N/A" when the partner ID is not positive, and writes the model back. The three small wrappers below it, `getWarehouseAdminID`, `getWarehouseDetail` and `WarehouseProcessLogs`, each create a service object and forward the call.

Nothing here is broken at runtime. The problem is that the names point readers the wrong way. `callrequestqueue` suggests a queue, but it is the common helper. `DataBase_CeClPnSpID` looks like a column identifier, but it holds the JSON returned by `GetPriceForWarehouse_xCatalogPriceID`. `deviceMaster` appears three times for objects that are not `msDeviceMaster`, and one of them is `msTransaction_MS`. The trailing "1" on the quoted price response hints at a second instance that does not exist.

I am only renaming locals, not restructuring anything. The quoted-price local becomes `quotedPriceResponse`. The common helper becomes `objCommon`, which matches the name used for `blCellDe_Common` in the sibling Channels classes being tidied alongside this one. The JSON string gets a name tied to the method that produced it. The wrappers use `enterprisesConfiguration` and `transaction`. I could also drop the needless initial `new Warehouse_xPhonemodelQuotedPriceResponse()`, since it is overwritten whenever the model is non-null. I could inline the wrappers into single expressions too. Both would change more than the naming problem calls for, so I leave them alone.

The edge cases are about keeping behaviour identical. The pre-assigned response object must remain so the null branch behaves exactly as before. I leave alone the else branch after the pricing-detail check and the branch taken when `commonImagePriceResponseModel` is null. The `Convert.ToInt16` calls and the `Convert.ToInt32(obj.EnterprisePartnerID) > 0` test stay the same, as do the log message strings, including their existing spelling. These are all locals, so no public signature or caller outside the method is affected.

In the sibling files, the same pass renames `commonobj`, `hRReceive`, `serchChanel`, `resalerEnterpriseIDs` and similar locals. One of them also drops a `(string)` cast on the result of `GetAllUsers`. That is a small typing change rather than a pure rename, so it probably needs a compile check, and a look at what `GetAllUsers` returns, to confirm overload resolution on `DeserializeObject` still picks the string version. In this file every old name has to be replaced at every use; a missed one would fail the build, which helps.

For tests, the failed-test-images price path should still return the same `DeviceFullPrice` and `CurrencySymbol` for a positive partner ID. It should still return "N/A" as the currency symbol when the ID is zero or less. The three wrappers should still pass their argument through to the right service method and return its result unchanged. Existing integration tests, if any, should pass unmodified. A build plus those checks is enough to confirm this is behaviour-neutral.